The step list view does not work against the current record and grid APIs. It calls methods that no longer exist, and it refers to a grid and a time-committed flag that the form does not have. It is also never given a record list, so it shows nothing. The view should list the document's goals. A new item made from it should be a goal and should appear in the list straight away. The time-committed grouping should apply to the form's real grid. Goal tracking depends on this view.

Today the form's constructor only calls InitializeComponent, so no record list is ever attached. The rest of the class refers to a `grid` that is not a field; the only grid the form owns is `contentView`. It reads an `isTimeCommitted` flag that is never declared. It also leans on calls the record layer no longer offers: `DoRouteCommand`, `GetContext`, `SetSecurityReadOnly`, `FlushChanges`, `GetLong`, `PreviewChanges`/`UpdateData`/`ResetPreview`, `GetCurrentMemberPersonId`, and the grid's `SetGroupByEnabled`/`HasGroupByColumn`. `rinf.CurrentRecord()` is assigned to `open`, which should be a started flag. The root cause is that the view was never brought in line with the database-based API the sibling record sources use: `GetDatabase`, `InitializeCollection`, `SetDataSource`.

For the list itself, I build a `RecordSelectCriteria` that keeps only rows whose `ProjectType` equals `ProjectGoalType.Goal`. I wrap it in a `ProjectCollection` over `document.GetDatabase()`, keep that in a field, and hand it to `SetRecordList`. I could instead filter inside the grid. But the other record sources put the filter in the select criteria, and doing the same here means refreshes and new rows obey it without any grid-side logic. Holding the collection in a field keeps it alive with the form.

`NewItem` has to match that filter. The old code cleared a read-only flag so the record could be edited. Now I set `ProjectType` to Goal before the create command runs. Without that, the new record would fall outside the criteria and vanish from the view the moment it is created. After the command I call `RefreshView` instead of `FlushChanges`, and only then open the record form. The parent still comes from the first selected record only, now read through `contentView.GetSelectedRecords(true)`. The overdue id handling keeps its 440..460 window and only switches to `Long`.

In `RefreshTimekeeperFilter`, every grid call moves to `contentView`. I add `isTimeCommitted` as a field; where it gets set still needs a look. The grouping value no longer comes from a member id. It is the header caption of the grouping column when that column exists in band 0, and null otherwise. That null case matters, because `GroupByColumn` then receives null. `EndUpdate(true)` stays in a finally block, so a throw during grouping does not leave the grid stuck in update mode. When the flag is off, I check `IsColumnSorted` and call `RemoveSortedColumn`, because group-by columns probably live in the sorted-columns collection. The band style is then reset to vertical. The document update keeps its try/finally shape, now using `BeginUpdate` and `EndUpdate`.

Several smaller items change as well. Routing goes through `commandHandler.Handle`. `open` takes `rinf.IsStarted`. In the designer code, the combo's `SetBlankAllowed` becomes `AutoSize = true`, and `contentView.SetGroupable` becomes `SetShowRecordNumbers`. I still need to check that the command handler and the document model really expose these members under these names. I also need to check that the grid's sorted-column helpers cover grouped columns.

A test should pin down several things. A freshly built form lists only goal-type projects. `NewItem` produces a record whose `ProjectType` is Goal, and that record is visible after the refresh. With a parent selected, only the first selection is used. With the flag on, rows are grouped by the column using its caption, and a missing column yields null without breaking. With the flag off, an existing grouping is removed and the band is vertical. If grouping throws, the grid still leaves update mode.